The transport-manifest (Delive) form expects its start and end places and its C.C.C. code to be chosen from pick-up pop-ups, but filling them in still depends on typing. The three lookups are "起運地點資料帶入" for the company's own places, "岸邊提貨" for international commercial ports, and "C.C.C.CODE 查詢". Each pop-up should list what can be chosen and write the chosen row back into the form: name, address, place number, the county used to check the address, or "code;name". Then saved manifests carry consistent place and code data, and the form tests should fill the form through these pop-ups.

Today the export and import manifest tests post the form with hand-typed values. They put "八號化工" and a Penghu address into tbStartPCName and tbStartAddr, and a Kinmen port name and address in the import case. The export test only checks that CCC_Code starts with the seeded 2902300088. Nothing exercises the pop-ups a user actually clicks, so a broken lookup, or one that writes to the wrong field, goes unnoticed. The saved StartPtC_No, EndPtName and EndPtAddr are never checked.

I want the tests to drive the pop-ups the way the browser does. The test browser gets a Pick helper. It opens the pop-up URL, finds the row containing the given text, and posts that row's "選擇" button. It then reads the opFill({field:'hidden'}) script in the response and returns opener field names paired with the hidden values. The tests add those pairs to the btnAppSend form instead of hard-coding them. That keeps the field mapping in the pop-ups, where it belongs, and the assertions on the saved manifest check the whole path.

For the export case I pick the start place from the noquery page with col=place_no, Kind=licB, UserCID=H8000001 and dor=start. I pick the end port "基隆港" from the port list with type=end, and "二氯甲烷" from the CCC search with qstr=%20. The search trims that to an empty string, so it should list every seeded code. I also ask the noquery page with dor=end and assert that its first field is tbEndC_No. The direction parameter should decide which side gets filled. The manifest should then hold H8000001 and 澎湖縣馬公市中正路1號, 基隆港 and 基隆市基隆港, and "2903120000;二氯甲烷". For that I seed a CCC_Code row for 二氯甲烷. The start-place values depend on how the noquery page reads the company's place data, and that still needs a look.

The import case forces a seed change. The port list has only the international commercial ports, and Kinmen is not one of them. So I replace GOVT 20 / county W (金門縣) with 22 / E (高雄市), keeping List6GPSet all '0' for it. The port row writes its county, the first three characters of the address, into stck. I expect that county to resolve to the seeded 高雄市, so the IE number pattern becomes EPJ2E2188 followed by five digits, and StartPtAddr is 高雄市高雄港. If the county slice or the seed disagreed, the IE number letter would show it.

One detail in the import test: form turns from a string array into a List. The first six entries are the keyin name, car kind, and tbImportDate with Day(8). The port pick is appended after them, so the import date value stays at index 5. The retry after the "進口日期不可以小於運送日期" alert therefore sets form[5] to Day(5), not the old form[9].

Besides these tests, Pick is shared. The monthly-record test in another file uses it for the queryUP pop-up. Pick fails clearly when the row is missing or opFill writes nothing. The tests should pin down which opener fields each pop-up fills. They should also pin down that the chosen values reach the saved manifest unchanged, including the HTML-decoded CCC name and the county-derived IE number.